Restarting the battle countdown while one is already running misbehaves. The older countdown keeps ticking alongside the new one, so the timer display can fight, and the stale countdown can end the new one early and fire its own callback. A restart should fully replace the previous countdown.

The countdown starter sets isCountingDown to true and starts CountdownCoroutine. That coroutine loops once per second while timeLeft is above zero and isCountingDown is true. When the loop ends it calls StopCountdown and presumably then the callback. If a new countdown starts before the old coroutine exits, the flag is simply true again. The old coroutine keeps running, updates timerHand, and when it reaches zero it calls StopCountdown. That clears the flag the new coroutine depends on and fires the old callback. A bool cannot tell one run from another.

I'll keep a countdownId counter. The starter bumps it, and each coroutine captures its value at start. The loop also requires the captured id to still match. After the loop, a superseded coroutine yields break before reaching StopCountdown, so it stops cleanly without touching shared state or invoking its callback. An explicit stop still clears isCountingDown, so the current run exits normally and runs its end-of-countdown code, as it does today. I could have kept the Coroutine handle and called StopCoroutine instead, but an id check fits the existing flag-polling loop and needs no handle bookkeeping. Because the check runs right after the one-second wait and before any display update, a stale coroutine cannot update the display again. A test should start a countdown, restart it mid-run, and assert that only the second callback fires and that it fires at the second run's end.